When the trigger level label is dragged near the bottom of the display, the scope gets a wildly wrong trigger threshold instead of the lowest one. The threshold byte sent to the device should bottom out at zero so low trigger levels behave predictably.

The code computes `thereshold` as a double scaled to `SignalGenerator.halfNumData`, subtracts 8, and casts the result straight to a byte. Only after that cast does it check for a value below zero. A byte can never be negative, so that clamp never fires. When the label sits low enough that `thereshold` is 7 or less, the negative double is converted to a byte in an unchecked context, which gives an unspecified value rather than 0. That value then lands in `USBDevice.secondWordByteMSB`, and the scope is told to trigger at some unrelated level.

My fix keeps the subtraction and the clamp in double arithmetic and casts to byte only when assigning `secondWordByteMSB`. This is the smallest reorder that makes the existing guard do its job. For positive values the result is unchanged, because truncation still happens at the cast. A test should set `triggerLevelLabelPosition` close to `Height` and expect `secondWordByteMSB` to be 0. It should also check that a mid-range position produces the same byte as before.